The data-layer methods that recount blog statistics hold their results in vaguely named locals. A generic `num` holds article and comment counts. A `logIDs` collection actually holds user rows from `blog_user`, which is misleading because "log" means articles elsewhere in this code. Whoever maintains these recount routines has to reread the queries to see what each variable holds. The variables should say what they contain, and the behaviour should stay exactly as it is: the same queries, the same updates, the same parameters.

In the category recount loop and the per-id recount routine, each count comes back from `ExecuteScalar` into a local called `num`. That value then goes into an update, either formatted into the SQL string or passed as a parameter. In the user routine, `select user_id from blog_user` returns rows that go into `logIDs` and are iterated to count each user's comments. The code runs correctly. The names just don't match the data: `num` hides that it is a count, and `logIDs` suggests article ids when the rows are users.

I'm renaming `num` to `count` and `logIDs` to `userIDs`, and that is the whole change. In the parameterized routine, only the C# local changes. The SQL parameter name "num" stays, because `updateSql` probably refers to `@num` or similar, and renaming it would mean editing that string as well. I'll leave it unless I check the SQL. The casts stay as they are, `(int)` in one place and `Convert.ToInt32` in another, so behaviour doesn't shift. `numOfCom` is already descriptive, so I leave it alone.

The category-move routine in another data class uses the same `num` pattern for the new category's article count. I'll rename it there too so the two read alike. No test should see a difference. Recounting categories, comments per user and the per-id counts should write the same values as before, and a build confirms that no reference to the old names is left.